The inventory DAOs each spell out the same "throw ObjectNotFoundException when nothing comes back" check and the same "run a COUNT query and convert it to an int" step. The copies drift and clutter every Retrieve. The wanted outcome is for the installed-file-count lookup to use the shared, uniform behaviour, with no change in results or exceptions.

Today Retrieve turns the id into fileId and runs a scalar SELECT of SoftwareId from SOFTWARE. If that returns null, it throws ObjectNotFoundException("InstalledFileCount", id). If not, it builds an InstalledFileCount whose Count is Convert.ToInt32 of a scalar over FileDAO.InstallationsSQL. The other DAOs are moving to shared base helpers: Found for the null-or-throw check and Count for integer counts. This class should follow them so the behaviour stays in one place.

I'll pass the existence scalar straight to Found with the same type name and the original id, so the exception message is unchanged. I'll take Count from Count(session, InstallationsSQL, ...). The edge cases are a missing SoftwareId, which must still raise ObjectNotFoundException, and a file with no installations, which must still give a count of zero. A test should pin down both, and also check that Id equals the converted id.